Water vehicles sometimes tilt the wrong way on uneven water. Whether a boat pitches or rolls toward the raised water seems to depend on which side of the world origin it sits, so identical waves produce opposite tilts for boats on opposite sides of the map. Vehicles should always lean up toward the higher water, wherever they are. A regression test should cover a boat on each side of the origin.

In `Floater`, the pitch and roll come from `Vector3.Angle` between the sampled surface segments (poB−poA and poC−poD) and the flattened forward and right vectors. That angle is unsigned, so a sign is chosen separately, currently from the z component of `Vector3.Cross(poB, poA)` and `Vector3.Cross(poC, poD)`. Those cross products use the raw world positions of the sample points, so their z component depends on the points' x and y coordinates as position vectors, not on which point is higher. As a boat crosses the origin that sign can flip, and the tilt flips with it. The fix I want is to derive the sign from the height difference alone, comparing poB.y with poA.y and poC.y with poD.y. The direction of each comparison has to match what positive Euler X and Z mean for forward and right. I'll pick those so a raised front pitches the nose up and a raised right side lifts the right edge. Level water gives a zero angle, so the sign doesn't matter there.

The test has to pin this down on both sides of the origin. I'll make both players 2D Water and take a single-part scout from each grid, which I expect to be placed left and right of the origin. Under one I'll put a one-unit-high water collider beneath the front, and under the other beneath its right side. After waiting, forward.y and right.y respectively must be clearly positive.